The fight scene assembled for the tests has no quality controller, so a chosen quality level never reaches the fight and its high-quality-only dressing is never toggled. It also presets the camera position and the fighters' head offset, where the game should decide them.

Today the fight scene builder creates the camera, a directional light and two fighters. It pins the camera at (2, 3, -8) and each fighter's Head at a local height of 1.7. Nothing in the scene reacts to the quality setting. The settings work changes the quality level and reloads through LoadScene, so the fight needs a QualityController. Its OnHighActive should be a "HighQualityDressing" object that starts inactive, with no parent. The controller, not the builder, then decides whether that dressing shows. I create it right after the light, before the fighters.

I drop the two hardcoded positions. They probably hide what CameraController and the rig do themselves: the camera follows leftHead and rightHead, and a fixed start point would mask bugs in that. The head offset is probably better left to the rig than to a guessed 1.7. I still need to check that no existing test relies on those numbers.

A test should pin down two things. At low or middle quality the dressing stays inactive. At high quality the controller turns it on. It should also check that the camera still ends up framing both heads without the preset position.